In the grid's numeric cells, once a value already has two digits after the decimal point, the cell locks up. Backspace does nothing, and digits can't be typed before the point either. Users can't correct or change such a value. They should be able to delete characters and edit the whole-number part. A third decimal digit and a second point must still be refused.

The KeyPress handler for the editing cell reads the cell's EditedFormattedValue. When the text contains a point, it compares the length with the last index of the point. If length − index is greater than 2, it sets e.Handled and drops the key. That check ignores which key was pressed and where the caret is. So backspace ((char)8) is swallowed, and so is a digit typed in front of the point. The earlier decimal-count block, which runs while e.Handled is still false, also catches backspace. I exclude (char)8 there too.

I don't want to drop the length rule, because it is what enforces two decimals. Instead I narrow it. A key is dropped only if it is not backspace and the caret in the edit box (sender, probably the cell's TextBox editing control) sits after the point, with SelectionStart greater than index. A '.' is dropped outright while a point already exists, so a second point stays refused. Tests on "12.34" should pin down four cases: backspace deletes, a digit typed at the start is accepted, a digit at the end is refused, and '.' is refused.